The camera script that smoothly moves the view between vehicles is cluttered with redundant forms: a temporary value used only once, extra parentheses, and a needless hop through `.gameObject` before `GetComponent`. Other scripts in the project have the same clutter. It should read cleanly, and the camera movement and rotation must behave exactly as before.

Both coroutine loops in `smothlyfollowcam` run while `t <= MOVEMENT_TIME`. Each frame they compute `i = t / MOVEMENT_TIME` into a local used once, lerp `transform.position` from `startPosition` to `targetPosition` by that fraction, and copy the rotation of the `Camera` on `Cars[CurrentActiveCarIndex]`. That lookup goes through `.gameObject` and an extra pair of parentheses. Putting the division straight into the `Vector3.Lerp` call and dropping the `.gameObject` step changes no values. `GetComponent<Camera>()` finds the same component whether it is called on a GameObject or on a Component of it. If `Cars` holds GameObjects, `.gameObject` just returns the same object. So the meaning holds whatever the element type of `Cars` is, though I still want to check that type.

I could cache the `Camera` references outside the loop, but that changes when the lookup happens. I keep it to a textual cleanup. The same kind of tidy-up goes into the other scripts: dropping `this.`, `transform.gameObject`, fully qualified names and redundant parentheses. A quick play-mode check should confirm that the camera still lerps over `MOVEMENT_TIME` to the target and ends each frame with the active car camera's rotation.